The Calibration screen in the HART264 designer is built at 780 by 480, which does not match the space its host gives it. It should be laid out at 720 by 450. The tree pane should keep its width while the right-hand content panel absorbs resizing.

Right now the Calibration user control sets its own Size to 780 by 480. splitContainer1 gets a SplitterDistance of 159 but no explicit Size and no FixedPanel. Because no panel is fixed, whenever the control is resized the splitter distance is scaled along with the container. As a result, the radTreeView1 pane on the left grows or shrinks with the window. My plan is to bring the control down to 720 by 450. I will give splitContainer1 a design-time size of 720 by 310 and fix Panel1. That way the tree keeps its 159-pixel width and only Panel2, which holds pnlPages, lblWindowName and dtgButtonControl1, absorbs any changes.

The container's Size has to be set before SplitterDistance. If it is not, the distance is checked against the default size and may be adjusted or rejected. It is set before SplitterDistance here. The 310 height probably has to fit between dtgHeaderBar1 and whatever sits below. Exactly how it gets positioned depends on the container's Dock or Anchor settings, which still need a look. A check should confirm two things: the tree width stays at 159 after the control is resized, and nothing overlaps at 720 by 450.